Several UI classes use cryptic or misleading local names, such as a list called `rows` that holds handles rather than rows, and helpers like `rs`, `bttons` and `buttonss`. This makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

When a group or member row is clicked, the handler collects the distinct keys of `__blockHandleToGroupHandleDictionary` whose value is `groupHandle` and adds `groupHandle` itself. It joins that list with `__dataRows` on `BlockHandle` and sets `IsCollapsed = !expanded` on each match. The list is called `rows`, yet it holds handles. The loop variable is the actual row, so a reader can easily confuse the two. I rename the list after the handles it holds and leave the query alone. I could rewrite it as a set with a `Contains` filter, but that goes beyond a naming cleanup and risks changing behaviour. If `groupHandle` also appears as a key mapped to itself, the join yields that row twice. That is harmless, because the code assigns the value rather than flipping it.

The same cleanup runs through other files. `rs` becomes `CapitalizeFirst`, including its mention in a comment. The message box's `buttonss`, `bttons` and `bttonToFocus` get clearer names, and `temp` and `dd` in `GetSubtableDataRows` are renamed too. `CapitalizeFirst` is internal, so its callers probably need a check. Tests should confirm that clicking either the group row or a member still collapses and expands the whole group together. Text formatting and default-button focus should also behave as before.